When an AR scene is left while the target-lost overlay is still fading out, and the scene is then shown again, the overlay with the scene's image does not come back. The user sees no overlay and no prompt even though no target is found. Re-entering the scene mid-fade should show the overlay as usual.

Right now ShowScene calls magicLensSetup.TargetLostBehaviour.Initalize() every time the scene is shown, then InitTargetLostImage with arScene.TargetLostImage. The comment I plan to write explains the cause: a fade still running when the scene is shown again should carry on with the same fader. Re-initializing in ShowScene probably replaces or resets that fader while the old fade is still running. The old fade then leaves the overlay hidden, or is cut off in a bad state, so the overlay never shows. I'll move the Initalize call into Initialize(scene) so it runs once per controller. ShowScene keeps setting the target-lost image, so the image still updates each time the scene is shown. I still need to check that Initialize really runs only once per controller and not on every show. I'll also update the class summary to say the overlay shows with the scene's image.

The test should pin down this exact sequence. First the target is found, which hides the overlay. Then the target is lost, so the overlay starts to show. While it is still fading, press Escape to leave and wait 1.5. Then open the AR showroom again, wait 3, and assert the overlay canvas appears on screen.